The page for searching a petition's actuaciones and deleting or editing them (BorrarActuaciones.aspx) has no automated tests. Its branch and regional check also looks unreliable: the two places that call `validar_sucursales` pass the output values in an order that probably does not match what the method fills in. As a result, permission decisions can compare the wrong branch or regional.

I want that call fixed. I also want end-to-end tests that do the following: build a real petition with several actuaciones in a branch, search it by code, delete an actuación, and check the cleanup, the audit log and the recalculated petition state.

The call sites in the actuaciones page pass `valorbd`, `sucursalbd`, `regional`, `sucursal` and `idAcpactuacioncheck` by ref to `validar_sucursales`. That order probably does not match the method's parameters, so the branch and regional values come back swapped. I'll reorder both calls to `valorbd`, `regional`, `sucursalbd`, `idAcpactuacioncheck`, `sucursal`. This kind of mistake compiles cleanly, so only a test that drives the page with a user in a specific branch and role will catch it again.

Those tests need realistic fixtures, and the existing test data helpers don't build a whole petition. I'll add one helper that does the following:
- takes a case code, a branch and a sequence of actuación types;
- creates a professional and a beneficiary as two `GenPersona` rows;
- links the professional to the branch through `ProProfesional` and a `GenUsuario`;
- inserts a `BenCaso` in the registered state (121281787192185), reported by that professional in that branch;
- inserts one `AcpActuacion` per type, dated one day apart starting 2026-01-01, so the order is deterministic;
- returns the actuación ids so the test can target specific rows.

I copy each actuación's `idAcpEstado` from `AcpTipoActuacion` with an INSERT…SELECT instead of hardcoding it. That way the state recalculation sees the same state a real actuación of that type would carry.

Edge cases:
- If a type id doesn't exist, the INSERT…SELECT inserts nothing and says nothing, so tests must use known type ids.
- Ids come from `Documento()`, with the beneficiary at id+1 and actuaciones at id*10+i. These stay unique only while fewer than ten types are passed per petition and `Documento()` keeps yielding fresh numbers.

The first test builds a petition with registration, valoración and cierre. It attaches an attribute value and an involucrado to the cierre, then has a user with branch 101 and role 1002 delete it. It should pin down four things:
- the success message appears;
- the row is gone from the grid;
- the dependent `AcpValorAtributoActuacion` and `AcpInvolucrado` rows are removed;
- `LogAcpActuacionEliminada` records `Servicio` = "Eliminar".

It should also assert the petition's recalculated state.